When the Full Page box is checked, the left, top, width and height boxes for the OCR zone stay editable. That suggests the values still apply, but full-page OCR ignores them. These boxes should be greyed out while Full Page is checked and usable again when it is unchecked, so it is clear what the OCR will read.

The form has a chkfullpage checkbox and four zone text boxes: txtocrleft, txtocrtop, txtocrwidth and txtocrheight. Nothing ties their Enabled state to the checkbox, so the user can type a zone that has no effect. Checked means full page, and the OCR then sends an all-zero zone. The fix is a CheckedChanged handler that disables the four boxes when the box is checked and enables them when it is not. I use explicit if/else branches, matching the style of the other handlers in the form. Setting each box's Enabled to the inverse of Checked would be shorter, though.

One edge case: CheckedChanged fires only on a change. If chkfullpage starts out checked in the designer, the boxes probably stay enabled at startup. I should check the designer's initial values, and sync the boxes on load if they disagree. A test should toggle chkfullpage and assert the Enabled state of all four boxes. The new OCR tests can likely get those controls by name through the shared test base, as they already do for other controls.